The conversion helpers have their names backwards. Turning a facade read into an internal Vehicle is called "to external", and turning a download-info entity into the facade download info is called "to internal". Callers are misled about direction. The names should match what each conversion actually does.

Here, both vehicle lookups turn the incoming facade `Read` into a `Vehicle` by calling `read.ToExternal(DatabaseProvider, UnitProvider)`. That result then goes to `HitProvider.GetFirstMatchingVehicle` or `HitProvider.GetLastSeenVehicle`. `Vehicle` is the core's own type, so the call really converts into the internal model. The download-info helper goes the other way: it builds a `PatrollerDownloadInfo` for callers but is named `ToInternal`. The cause is only naming, not behaviour, so I swap the two names and leave the logic alone. I am not adding a differently named third helper.

The rename has to reach every caller in one go. That includes this file's two lookups, `LprImageClicked`, the update path that converts only when `LifeStatus` is default, the vehicle builder's recursive `FirstSeen` call, the last/first-seen loading, and the two download-info call sites. The receiver types differ, so any missed caller probably fails to compile instead of silently picking the wrong overload. Existing tests should still pass unchanged. They should pin down the null return when the database, unit provider or read is missing, and the self-referencing `FirstSeen` case.